When the database write in this message bag processor fails, the client is still told the operation succeeded. The reply should report a database error instead of a false OK, so callers can tell that nothing was written and retry or report it.

Right now the callback given to DBHandler.Single.DBService.ExcuteSqlNonQuery ignores its exception argument. It always increments orderID and sends YKTResultCode.OK with sqlGroup.Count as the payload and orderID with the high bit set as the order field. So a failed statement looks to the client exactly like a successful batch, and orderID still advances even though nothing was stored. The fix goes inside the callback: check exception first, and if it is non-null, send a YKTResultCode.DBError reply and return early.

The early return keeps orderID from moving on a failure. The error reply uses the same communicator, rndMsgID, messageBag.Head.OrderID and operatorLog, a payload list holding 0 and an order field of 0, so nothing suggests rows were written. I'm not changing the success path. A test should simulate a failing ExcuteSqlNonQuery and check that DBError goes out with count 0 and that orderID does not increment. The success case should still reply OK with the group count.